The shared lecture-reading routine in the environmental-conditions chart class takes the SQL column to read as a free-form string, separate from the magnitude name. Every temperature and humidity caller has to build that column itself, and the pressure caller passes a literal. Nothing stops a caller from pairing one magnitude with another magnitude's column, or from mistyping it. I want the reading routine to work out the column from the magnitude and the real/corrected choice. Callers should only say which magnitude they want and whether they want corrected values. Query results must stay exactly as they are today.

Today RecuperaLecturas receives both ps_Magnitud and ps_Columna. It selects ps_Columna aliased as ps_Magnitud, filters on ps_Columna IS NOT NULL, and either orders by fecha_hora or applies an aggregate expression with a {0} placeholder. Almost every public method, the temperature and humidity reads, standard deviations, variations, averages and the working-hours variants, calls a small private Columna helper. It appends "_corregida" when pb_RealCorregida is true and passes the result in. RecuperaPresion passes the literal "presion" for both arguments.

The problem is that the column and the magnitude are two independent strings that only happen to agree. The alias always comes from ps_Magnitud, so a mismatched column would be silently relabelled, and the chart would show the wrong values. The rule for naming the corrected column lives in the helper, but it is applied at a dozen call sites. Those sites are noisy and repeat the magnitude name twice on each line.

I could keep the Columna helper and just tidy the call sites, but the routine would still trust a string from outside. The routine already knows the magnitude, so the cleaner step is to hand it the boolean and derive the column inside, in one local. The helper then has no callers and can go. Each temperature and humidity method passes its own pb_RealCorregida straight through. Pressure passes False, because it has no corrected variant, and it ends up reading "presion" exactly as before. I'll extend the summary comment to say the corrected column is used when the flag is set.

There is one place I need to look at before I'm done: the aggregate branch. Every aggregate template uses {0}, such as "stddev_samp({0}) AS desviacion_estandar" and "MAX({0}) - MIN({0}) AS variacion". The line that fills that placeholder probably refers to the column argument. If it does, it has to use the derived column, or it will no longer compile. It must also keep aggregating over the same column the IS NOT NULL filter uses. The condition argument, CONDICION_HORARIO_LABORAL and its NOT wrapper, is independent of the column and needs no change. The parameters passed to EjecutaConsulta stay the same.

As for edge cases, the flag only ever adds the fixed suffix, so a false value reproduces the plain magnitude column and true gives the "_corregida" one. That matches what the helper produced. Pressure never asks for a corrected column. The routine is private, so its signature change only affects callers in this class. Still, I should search the project to make sure nothing else reaches it by reflection or through a partial class.

A test should cover the following. For temperature and humidity with the flag false, the query reads and null-filters the plain column. With the flag true, it reads and null-filters the "_corregida" column, and the result column is still named after the magnitude. For pressure, it always reads "presion". For each aggregate method, the placeholder expands to the same column the flag selects. The working-hours and non-working-hours variants should keep their conditions alongside the correct column. The results should be identical to the previous behaviour for every public method.